The shared device address book has no way to manage a contact's S/MIME certificates. Only the individual address book can do this today. Users should be able to view, import and delete a contact's certificates from the shared book too, with the same install-area captions and result messages.

The address-book controller interface exposes contact operations, one-touch key submission, fax and iFax support queries, and the security lock. It has nothing about certificates. The shared book's GUI already has import and delete certificate toolbar buttons, but no controller call sits behind them. The individual book already has a certificate wrapper value object, a UI controller that maps result codes to text, and an installation-area mapping. Rather than copy those types, I'll reuse the individual wrapper through a using alias and give the interface two members. One reads the certificates of contact id. The other replaces the whole list and returns the SOAP RESULT_CODE_TYPE.

I'm choosing a replace-the-whole-list call over separate add and delete calls. The device's update_certificate_information takes the full set, so deleting means sending the certificates that remain, and an empty list removes them all. Every implementer of the interface has to add both members. That includes the KM WSDL controller and probably any test doubles, which still need a look. Tests should pin down that an empty list clears all certificates, that a null certificate gets no raw data, and that reading certificates accepts OK_ABNORMAL_ENTRY_EXISTS as well as OK.